The WriteReg test points Mono's registry store at its own temporary folder, but Mono reads MONO_REGISTRY_PATH only once, at the first registry call. So in a full test run its path has no effect, and other tests that touch the registry may use a different store. Every test should use one registry store that stays stable.

Right now the WriteReg_RecordsTheVersionInTheRegistryAndTurnsItselfOff test sets MONO_REGISTRY_PATH to Root + "/registry" at its start, then writes through Registry.LocalMachine. Mono reads that variable only once, at the first registry call in the process. If this test runs second, or after any other registry access, it keeps the store chosen earlier. Root is also a per-test temporary folder, so the path would change between tests even if Mono did read it again. The new Apply test that records the version from Execute.ini also goes through the registry, so the two tests have to agree on one store.

I'll set the variable once, in a static constructor of UpdaterFixture, pointing at a "registry" folder beside the test assembly. That way it is in place before any derived test reaches the registry, and I can drop the per-test line. Because the store now lasts across tests, a test should probably not count on keys written by a test that ran before it.